When the data class builds INSERT or UPDATE statements from a row's values, text that contains a backslash is not stored as typed on the MySQL connection. Backslashes vanish or change the next character, and a backslash right before an apostrophe can break the statement entirely. Text values should be saved exactly as entered, backslashes and apostrophes included, on both the Access-style connection and MySQL, for inserts and updates alike.

Both statement builders in this class, the one that collects a column list with a values list and the one that writes `column=value` pairs, wrap a String value in single quotes and escape it only by doubling apostrophes. That is enough for the engine behind `contype == 1`, which I take to be Access because the same expression emits `CDate(...)` for `DateTime` values. The same expression also uses `str_to_date` for `MySqlDateTime` values, so the other engine is probably MySQL. MySQL treats a backslash inside a quoted literal as an escape character. So `C:\temp` loses characters, and a value ending in a backslash before an apostrophe, which becomes `\''`, leaves the quote unbalanced.

The fix belongs in the String branch of both expressions, right after the apostrophe doubling. There I double each backslash when `contype` is not 1 and leave it unchanged when it is 1. The order is safe because doubling apostrophes adds no backslashes, and `\'` comes out as `\\''`, which MySQL reads back as a backslash followed by an apostrophe. I am keeping the inline ternary rather than writing a helper, because the two expressions are already parallel and this keeps them that way. DateTime, MySqlDateTime, null and Byte[] handling stay as they are. A test should save a row whose text holds a backslash, a trailing backslash and a backslash before an apostrophe, through both insert and update, and check that the stored value comes back identical.